Running the business-card app under Mono, the main list misbehaves in several ways. If I pick an owner for a card in the list's owner column, the cell shows the owner's id instead of its name. What gets stored is the display name rather than the id, so File → Owner does not find the card. When the selected row drops out of the result of a search or owner filter, the grid keeps showing stale rows. After a scan finishes or a card is deleted, the "N件中 M件を表示" count in the status bar stays out of date. All of these should behave as they do on Windows.

Today the owner column is a combo-box column bound to the OwnerId field. On Mono, DataGridViewComboBoxCell shows the raw value, so the user sees an id. When a choice is made in the editor, Mono writes the item's display text back into the cell instead of its value. The card then carries the owner's name in OwnerId. When menuItemFileOwner_Click sets OWnerIdMask to the id stored in the menu item's Tag, nothing matches. The status text is also off. The scan completion step (case 2) and the delete path both call BcsData.Instance.Save() but never call UpdateStatusText(), so the count keeps its old value.

I'd rather not swap the column type or rework the data binding. I'll handle this at the grid's events. dataGridView_CellFormatting already has a case 20 for OwnerId that sets the sort-indicator colour. There I look up the owner with OwnerData.Instance.GetRowById and, if one is found, set e.Value to its NAME and mark the formatting as applied. A null or unknown id keeps the default display. For writing, I add a CellValueChanged handler, wired up in the designer. It takes the editing ComboBox's SelectedValue and, if that differs from the cell's value, writes it back so the id is stored. The inequality check matters because assigning the value fires CellValueChanged again. Without it the handler would keep re-entering. The handler only acts for ColumnOwner and only when an editing combo exists.

A user may pick an owner and go straight to File → Owner while the cell is still in edit mode. So before setting the mask, the menu handler calls dataGridView.EndEdit() and then BindingSourceBcs.Instance.EndEdit() to commit the edit. For the stale list: Mono's CurrencyManager does not clamp its position when filtering shrinks the list, so the grid keeps old rows. Both the owner menu and textBoxSearch_TextChanged reset BindingSourceBcs.Instance.Position to 0 before re-selecting. I'll also give the search box's inner TextBox a minimum width of 150 so it doesn't shrink.

Tests should cover six things. The status label must read "N件中" after auto-scan and be correct after a delete. A card whose owner is picked through the grid editor must store the id, and File → Owner for that owner must show "1件を表示". The cell's FormattedValue must show the owner's name. Searching while the last row is selected, and that row is filtered out, must leave the grid with exactly one row.